The interactive test program that drives the editor over the host bridge can try selections and prompts, but it has no way to exercise jigs. We now need to drag jigs through Editor.Drag from it. That means two commands. One is "dragentity", which takes a host entity handle and moves that entity to each point the user picks. The other is "dragcircle", which asks for a radius from a base point and reports each redraw. Each command should print the drag's final prompt result, so we can watch sampling, updates and cancellation against the real host by hand, not only in unit tests.

The program keeps a table of named commands, each mapped to a lambda over the argument array. It already covers the selection calls such as selectwindowpolygon and selectfence, and its native imports cover reading lines, adding entities and locking layers. Nothing in it touches jigs. So there is no way from this tool to check the jig acquire methods or the Drag path against the host. I need two commands: one for an entity jig and one for a draw jig, because Drag builds and deletes a different native jig for each.

For the entity case I need a managed Entity wrapped around a host entity pointer. I'll import hostEntityPointer to turn the handle from long.Parse(a[1]) into an IntPtr, and hostMoveEntity to move it. A small sealed HostEntity class derived from Entity can call base(entity, false), so the wrapper doesn't take ownership of the host's object. MoveJig asks for a point with "Move to: " and keeps it. In Update it moves the entity through Entity.UnmanagedObject and logs the move. RadiusJig asks for a distance with UseBasePoint set, keeps the value, and logs in WorldDraw. I considered copying the richer jigs from the test suite, with their Log lists, keywords and cancel-past-x-100 rule. I'm choosing simpler copies instead, because this tool is for watching behaviour by hand, and Console output is what it already uses.

There are edge cases in the sampler status mapping. OK maps to SamplerStatus.OK and Cancel maps to SamplerStatus.Cancel. Every other status, including Other for keywords or a null response, maps to NoChange. Because Update and WorldDraw only see the stored value, a NoChange leaves the last good point or radius in place. Before any OK answer, the point stays at its default and the radius stays at zero. I print the PromptResult from Drag directly. Per the Drag comment, it is the last acquire's result, or its status is set to Cancel when the sampler cancelled. A bad handle argument will throw from long.Parse and a missing one from indexing a[1], the same way the other commands fail on bad input.

The host library has to export hostEntityPointer and hostMoveEntity with these signatures, and probably needs changes elsewhere to do so. The jig acquire methods and the internal Drag on the jig also have to exist for this to run; they are being built alongside. The automated checks belong in the test suite, not here. There, a test should pin down that each move is sampled and updated until the final answer. It should check that the entity ends at the final point and that the returned PromptPointResult value matches. It should also check that a cancel gives a cancelled status.